In the startup-program scanning code, the local variable that holds a program's publisher is named `fileName`, even though it stores the result of `getCompanyName` and feeds the `Editor` property. The name misleads anyone reading or maintaining this code. Rename it so it says what it actually holds, with behaviour left unchanged.

In two places the view model builds a `Program` entry: once for a resolved shortcut target (`targetFile`) and once for a registry value (`exePath`). Each time it calls `getCompanyName` on the path and stores the result in a local called `fileName`, which is then assigned to `Editor`. The value is a company or publisher name, not a file name, and `Name` is filled separately from `fi.Name` or the registry value name. A reader could easily think `Editor` receives a path fragment.

I'm renaming the local to `companyName` in both spots. I'm not inlining the call into the initializer, because a named local keeps the intent visible. Each variable lives in its own scope, so no other code depends on it and nothing else needs to change. `Name`, `Path`, `RegistryBaseKey` and `RegistryPath` are untouched, so behaviour stays the same and no new test is needed. An existing check that `Editor` comes from `getCompanyName` would still hold.